After a second skin's joints are renamed onto a first skeleton's joints, the visual scene should show one merged skeleton. Unmapped joints such as b_hand should sit under a_root, and the old skelB root should have no children left. Otherwise the saved scene keeps a stale second skeleton.

The merge test already checks the rename map and that a reload round-trips. It also checks that the saved weights name a_root, a_spine and b_hand. None of that looks at the node tree, so a document whose skin weights point at skeleton A could still carry skeleton B's full hierarchy in the visual scene, and the test would pass. The weights still name b_hand, so that joint has no counterpart in A and must survive. It should keep its name and hang somewhere under a_root, probably beneath a_spine where its mapped parent b_spine went.

I want the test to pin down two things through the combined scene's Nodes list. First, Find("b_hand") is a subnode of Find("a_root"). I use IsSubnodeOf rather than checking the direct parent so I don't over-specify where it lands. Second, Find("skelB").Nodes is empty, meaning the mapped joints b_root and b_spine are gone and nothing remains under skelB. RenameJoints, or whatever merges the scene, probably needs to reparent unmapped children and drop the replaced nodes. This needs a look. The existing reload and Describe assertions must keep passing afterwards.